Broadcasting a message when no compatible area is available does not stop cleanly. The code shows the "no compatible area" error, then still tries to show the spawn popup for an empty area name. That lookup fails or shows nonsense. The spawn popup should only appear when an area was actually chosen. Message deselection and button reset should still happen either way.

Right now, after the area-selection branch, the code always builds the spawn popup. It looks up `_gameState.areaMap.Areas[selectedArea]` and passes the localized, colored area name into `_broadcastPopup.Display`. This happens even on the path where `_errorWidget.DisplayError("error_broadcast_noCompatibleArea")` ran and `selectedArea` stayed empty. An existing comment admits this. Indexing the area map with an empty key probably throws or returns something meaningless. The player then sees an error followed by a crash or a broken popup, and the cleanup below may never run.

The smallest correct fix is to wrap the popup construction and display in a check that `selectedArea` is not null or empty. I'll also replace the old comment with one that states the new intent. I'm keeping the cleanup outside the guard: `SetSelected(false)` on the message item, clearing `_selectedMessage`, and disabling `_broadcastButton`. That way the UI resets whether or not an area was found. A test should cover the no-compatible-area case. It should confirm that the error is shown, no spawn popup appears, no exception is raised, and the selection is cleared. It should also confirm the normal case still shows the popup with the area name.